The HCM 2010 signalized detail report code still refers to report types, report options, line formats, direction values and display modes by names that the rest of the project no longer uses. The file does not fit the current definitions. It also keeps a few namespace imports it has no use for. I want this report brought in line with the names the other report pieces use, so that the project builds and the HCM 2010 signalized detail report can be produced again alongside the bicycle, pedestrian and all-way-stop reports.

Right now the report body builds a first column of row labels for the HCM 2010 signalized detail report. It then calls DoReportSetupColumns and fills one column per NEMA movement from synSignal.mHCM2010. It finishes with an intersection summary, an optional notes block, and a call to SetReportImageNode followed by Render. The logic is sound, but every enum reference uses an older naming scheme: TReportType.truSignalHCM2010_1, TReportOptionsEnum.ropHCM2010ExcludeMoves, DirectionEnum.dirThrough, TLineFormat.lfmtHeading and lfmtCol2, and eReportDisplay.erpGrid. The neighbouring report code uses rpt-prefixed report types, lf-prefixed line formats, and LN_-style direction values. The all-way-stop report being fixed at the same time already moves to rptHCM2010AWSCDetail and lfLine, so this file is probably just out of step.

I'll map each old name to its current counterpart rather than add aliases to the enums. Aliases would keep two vocabularies alive and invite the same drift again. The report type becomes rptHCM2010SignalizedDetail. The writer's dispatch switch is gaining a case for that value that routes to DoSignalizedHCM2010, so the two must match exactly or the report is never reached. The through-movement lookup passed to ApproachMovementToNema becomes DirectionEnum.LN_THRU. Section headings such as "Left-Turn Movement Data", "Intersection Summary" and "Notes" take lfNewSection. The indented sub-blocks for permitted left-turn and protected right-turn values are bracketed with lfLine on both sides. I apply that mapping identically in the label column and the data column, because rows there are matched positionally.

Two mappings need more thought. The option set passed to DoReportSetupColumns switches from an "exclude moves" option to irVolumeInputs. I should check how DoReportSetupColumns reads that set, because a different option could change which movements get columns. Likewise, the last argument to SetReportImageNode becomes FReportInfo.Display == eReportDisplay.rptColor instead of a grid comparison. I need to confirm what that boolean controls inside SetReportImageNode, so the rendering mode does not silently flip.

The unused imports go: the BlobData.Layout namespace, Utilities.Converter, and Utilities. I'll rebuild after removing them, in case a type was being resolved through one of them. The other files in the same change also matter here. The AWSC report now calls IsCurrentIntersectionAllWayStop statically, reads abo.oCNode, and qualifies SbyteArrayToString through DelphiFunctions. The writer gains a RoundDoubleToInt helper. A constants class gains a DoHCM2010IsCurrentPhaseInterGreenEqualToSumOfRedAndYellowTimes wrapper, which the notes logic here probably relies on.

Edge cases sit mostly in the row bookkeeping. The label column and data column have to add formats and rows in the same order. That matters most where multiGroup equals 1 or 3 and extra rows are inserted. Swapping a format name must not add or drop a call, or every later row shifts. The rounding of IntInitialQueN with MidpointRounding.AwayFromZero stays as it is.

For tests, I want a signalized node with left-turn and right-turn lane groups. The report should go through the rptHCM2010SignalizedDetail case without throwing. It should produce one column per movement, and the permitted-LT and protected-RT blocks should line up with their labels. Headings should carry the section format, and the intersection summary should show NodeDelay to one decimal. A second case should render in each display mode, to pin down what the rptColor comparison does to SetReportImageNode.